The line-handling helper for documents has several checks that never do anything. An invoice marked as accounted can still have lines inserted or deleted. Matrix articles skip their range (gamme) checks. Transformation-domain documents are rejected, while till and pro-forma reservation document types get through. Multiplier-quoted currencies are converted the wrong way. Discounts are not cleared on the entry-type document. Stock lookups for standardised articles ignore the depot-level path. Each rule should apply to the document type, domain, article type or currency quotation it was written for, so that line insertion, pricing and stock checks give correct results.

In this helper, most of the guards are literal booleans rather than real tests. `CheckTypeDocumentNonComptabilise` tests `(false) || (false)`, so the "facture comptabilisée" exception never fires. `CheckOrInitializeGammes` never reaches `CheckIndexGamme`. The method around the matrix range handling contains `if (true) return;`, so nothing after it runs for any article. In `CheckOrInitializeRemises` the branch that zeroes `RemiseValeur1`, `RemiseValeur2` and the other discounts is dead. In the currency conversion, the multiplier branch is unreachable, so every currency goes through the other branch, whatever its `Cotation` says. The comment there gives the intent: a 1.1 rate on 100 should give 110 when the currency is a multiplier.

The domain and type checks are wrong in both directions. In the domain test, `&& (true)` means a Transformation document falls into the "domaine non pris en charge" exception, although it should be accepted next to Achat, Stock and Vente. In the type test only `BonAvoirAchat` is a real condition. TicketCaisse, EncaissementCaisse, VenteEnDepotCaisse, ConsigneCaisse and ProFormaReservation are let through when they should be refused.

On the stock side, the branch that fetches `GetStockByRefArticle` for a STANDARDISE article and builds its description is never taken. The description text for MATRICIEL articles never gets the Gamme1/Gamme2 details. `GetStockDepot` never returns depot-level stock for standardised articles either, so every article goes down the other path.

I mean to put the intended comparison back in each place: `TypeDocument` against the pro-forma values, `TypeArticle` against MATRICIEL or STANDARDISE, `domaine` against Transformation, `Cotation` against `CotationDevise.Multiplicateur`, and `typeDocument` against `DocInterformationEntree`. I could rework these into switches or lookup sets, but keeping the existing if-structure keeps the change small. It also keeps the error messages and branch bodies exactly as they are, which makes the change easy to review against the intent. The matrix early return must become a negated test (`!= MATRICIEL`), so that non-matrix articles still return early and matrix articles go on to the range logic.

Some edge cases need care. Turning on the accounted-invoice exception will now reject line edits on ProFormaVente and ProFormaAchat. That is intended, but existing callers that quietly depended on it should be checked. Accepting Transformation documents means the later code must handle that domain. I still need to look at the supplier-reference and stock-location switches further down, because they may have no case for it. Switching multiplier currencies to `PrixUnitaire * coursDevise` changes the stored prices for those currencies. The rounding to `NbDecimales` stays the same in that branch. The sibling helpers for the other Sage versions carry the same kind of placeholder conditions and need the same treatment so the versions behave consistently.

Tests should cover each guard. ProFormaVente and ProFormaAchat throw in `CheckTypeDocumentNonComptabilise`, and an ordinary sale type does not. A Transformation document passes the domain check, and each of the six refused types throws with its type in the message. A multiplier currency at rate 1.1 and price 100 gives 110. A DocInterformationEntree line ends up with zero discounts. A matrix article reaches `CheckIndexGamme` and its description carries both gamme ids. A standardised article resolves stock through `GetStockByRefArticle` in both the description code and `GetStockDepot`.